The fuels summaries report page doesn't build. Its partial class is spread over many files, and several of them repeat the same class attribute, the same constructor and a same-named private resource-lookup helper. I want the page to compile again, with one consistent way of resolving resources.

FuelsSummariesReportPage is a partial class split across many files. This file declares the XamlCompilation attribute and its own private FindStaticResource. That helper checks the page's Resources, then Application.Current.Resources, and throws KeyNotFoundException when neither has the key. Sibling files repeat the attribute, some repeat a constructor that calls InitializeComponent, and several define FindResource or FindStaticResource with identical signatures. The compiler rejects the duplicated attribute and the duplicated members. The copies also disagree on a missing key: some throw, some return null, and one indexes the application dictionary directly.

In this file I drop the attribute and the local helper, so the template factory relies on a single shared lookup. I still need to confirm that exactly one attribute, one constructor and one definition of each helper name survive elsewhere. I also need to check that CreateRealNormsTemplate's calls still resolve, and to settle one missing-key behaviour. A build should succeed, and a test should pin down that a page-level key overrides an app-level key and that missing keys fail predictably.